The main window mishandles two situations. When both a first- and a second-generation device are plugged in and one is unplugged, the window says the device is disconnected and disables its menus, even though the other device is still attached and usable. Instead it should stay connected, show the remaining device's firmware version, and reload the status page for that device. Also, when an attached device cannot be read, the failure is silently swallowed. The user should see an error message, and the window should be left on the disconnected page rather than looking connected.

Today the device-disconnected handler treats any removal as total. It sets `toolStripDeviceStatus` to `DEVICE_STATUS_DISCONNECTED`, clears the firmware text in `statusStrip1.Items[0]`, removes `deviceMenuItem` and disables the four menu buttons. Only then does it re-run `ShowHideInfoPanel` if `menuButtonStatus` is checked. It never asks whether the other connection is still attached. The fix is to do all of that only when `Program.AttachedConnection` is null. Otherwise I set `toolStripStatusFirmware` to "Firmware " plus the remaining connection's `FirmwareVersion`. The existing `ShowHideInfoPanel` call already picks the disconnected panel when nothing is attached, so with a device remaining it reloads the info page for it. I'm keeping that call outside the branch, and the comment above it needs updating to say so.

In the connected handler, the catch block puts `exc.Message` in a local and drops it. I'll show it with `MessageBox.Show` owned by the form, using `ERROR_CAPTION` and an error icon. That way a device that fails to answer its reports is visible to the user instead of failing quietly.

Startup ordering matters here. Right now the constructor registers device notifications first and checks `menuButtonStatus` afterwards. Registering is probably where an already-plugged device gets reported through `Connection_DeviceConnected`. The later `CheckedChanged` then re-picks the panel and can override what the connect handling decided, including after a failed read. I'll set `Checked` before registering. It then shows the disconnected panel while nothing is attached, and a device found during registration switches to the info panel through the connect handler. If that read fails, the disconnected panel stays. The comment beside `Checked` should say this.

Tests should cover three things. First, with both generations attached, unplugging the first-generation one still leaves the info panel, "Device is Connected", the second device's firmware text and the Device menu. Second, unplugging the last device still gives the disconnected panel, an empty firmware text and the shorter menu strip. Third, a second-generation device that does not answer the clock report raises a dialog with the error caption and leaves the disconnected panel. Because that dialog is asked for only as a `Form`, which every open window is, the test helper that answers dialogs needs to pick a dialog by its title.